The text-decoding loops in the GFX packet handler, for both OUTPUTTEXT and OUTPUTTEXTBYFONTID, keep each byte they read in a variable named "apostrophe", with a matching index. The name is wrong: these hold arbitrary text characters read from the packet. It misleads anyone reading or debugging the string parsing. The variables should be renamed so they describe what they hold. Behaviour must not change: same offsets, same zero termination, same single-byte-to-char mapping.

Both text cases in the packet switch build currentString by reading bytes from gfxPacket.RawData, one at a time. OUTPUTTEXT starts at CurrentOperationIndex + 4 + 12 and OUTPUTTEXTBYFONTID starts at + 4 + 15. Each loop stops at the first zero byte and appends every other byte as (char), so values above 127 come out as Latin-1 characters. The byte goes into nextApostrophe and the position counter is apostropheIndex. Those names suggest the loop is looking for a quote delimiter, but it reads every character. That clashes with the comments right above it, which describe zero-terminated single-byte text. The code works; the names just hide what it does.

I'm renaming them to nextCharacter and characterIndex in both cases. The two blocks are copies of each other, so I keep them in step. Pulling the loop into a shared helper that takes the start offset is tempting, but that is a structural change, and this should be a pure rename that is easy to review. I'll leave the offsets, the post-increment inside the index expression, and the continueLoop flag as they are. The loops also have no bounds check against the end of RawData, and a rename does nothing about that. Each case has its own block scope, so reusing the same names in both cases does not collide.

A related cleanup in another file replaces a FormattedString variable called x with formattedText. It is the same kind of readability work and doesn't touch behaviour. A test should pin down that both packet types still decode the same strings: a plain ASCII string, a byte above 127 mapping to the matching Latin-1 char, and an immediate zero byte giving an empty string, each at its own offset.